The form tracks "an edited box did not parse, so Save must write nothing" with a separate flag for each table, and each table resets it in a different place. Every Save path should handle a bad value the same way, so a failed save never wrongly blocks or allows a later one.

Today GetChangedParamSolekManpik clears changeFailed at its start and sets it in its catch. The TecrotCartPL and TecrotShitaZero paths work differently: they use tcpChangeFailed and tszChangeFailed, which the Save handlers clear just before calling GetChangedTecrotCartPLData or GetChangedTecrotShitaZeroData. Another part of the Form1 partial class also declares a changedDataInvalid field. Keeping three flags with two reset styles is easy to get wrong when a new table is added. I'll use one field and declare it once, next to the other form state, with a short comment on what it means. I'll remove the separate declaration in the other partial file, since two declarations of the same field in a partial class won't compile.

I'm putting the reset inside each GetChanged method rather than in the callers. The flag is shared now, so a failure in one table must not leak into the next table's Save. Each GetChanged method has to start from a clean state no matter who calls it. Behaviour on failure stays the same. The ParamSolekManpik Save still calls SetDataParamSolekManpik and returns. The other two Save handlers return before anything is written. A test should check that a bad value stops the write in each table, and that a later valid Save, in the same table or another one, still goes through.